The date-formatting code in Rallato.Shared.Nondb gets the current culture's format info through an extra IFormatProvider variable and then casts it back to DateTimeFormatInfo. This makes simple formatting hard to read. It should be tidied so the same output comes from clearer code.

Today, when `format` is null, the code assigns `DateTimeFormatInfo.CurrentInfo` to an `IFormatProvider` named `format1`. It then casts that same object back to `DateTimeFormatInfo` to read `ShortDatePattern`, and passes `format1` to `date.ToString`. The else branch also declares a `format1` local only to hand `CurrentInfo` to `ToString`. None of this does any real work. `CurrentInfo` is already typed as `DateTimeFormatInfo`, so the cast always succeeds and only adds noise. Two same-named locals in the two branches also suggest a difference that isn't there.

I'll declare `info` directly as `DateTimeFormatInfo`, and pass it both for the pattern and as the provider. In the else branch I'll pass `CurrentInfo` inline. The provider object and the pattern stay the same, so the output should not change. Any existing tests of the null-format and custom-format paths under a fixed culture should still pass. Both paths are worth pinning down if no such test exists yet.